The plot progress dialog's code is hard to read. Its controls and timer still carry generic designer names that say nothing about what they do. Its event handlers use single-letter parameter names instead of the usual sender and e. The layout and centring code uses one-letter locals and unnecessary casts. The dialog's public members are used by the plotting code, so unclear names spread there too. I want descriptive names throughout the dialog and at every place that uses it, matching the cleanup in the other forms. Behaviour must not change: layout, centring, cancel and one-shot display must stay exactly as they are.

The progress dialog works, but reading it is harder than it should be. The constructor sets `progressBar1.Maximum` to `MaxNum`. The cancel handler sets `PlotState.CancelRequested` and closes. The tick handler disables `timer1` first and then shows the form as a modeless dialog through AutoCAD, so it appears only once. `PrintProgress_Shown` sizes the label and button panel from the panel's usable height and centres the form on the CAD main window's rectangle. All of that stays. What I want to fix is the names: `progressBar1`, `label1` and `timer1` tell the reader nothing, every handler takes `(object i, EventArgs o)`, and the layout code works with a local `p` and a `RECT x`.

I am choosing names that describe the role each member plays. The progress bar becomes `progressBar`, since there is only one. The label shows status text, so it becomes `labelStatus`, which matches the status label the result form already has. The timer exists only to delay showing the dialog, so it becomes `showTimer`, and its handler becomes `showTimer_Tick` to keep the designer's control-plus-event convention. Handler parameters become `sender` and `e`. I am applying the same parameter convention in the other forms I am touching, including the `ColumnWidthChanging` handler, whose body reads `e.ColumnIndex`, `e.Cancel` and `e.NewWidth`. In `PrintProgress_Shown`, `p` becomes `usableHeight` and `x` becomes `rect`. I am updating the comment to use the new name so it still reads correctly with the figures it quotes.

While I am in there, I am dropping the `(double)` casts in the height arithmetic. Multiplying an int by a double literal already promotes the int to double, and the outer `(int)` still truncates, so the results are identical. At a usable height of 92, the results are still the 21 and 37 that the comment states. The result form's column-width code gets the same treatment. I am not going further than renaming. The `Name` properties come from `StringTable.Get` calls, not from the field names, so they stay untouched. I am not touching layout values, docking, padding or the centring formula either.

The real risk is that `progressBar`, `labelStatus` and `showTimer` are public fields. The plotting code probably sets the bar's value, writes the label text and enables the timer from outside the form. Every one of those call sites has to move to the new names in the same change, or the build breaks. I also need to check whether anything looks these members up by field name through reflection or a string. A compiler would not catch that. The `Name` strings themselves do not change, so lookups through `Controls` by name are unaffected. Inside `InitializeComponent`, the construction, the `Controls.Add` calls and the `Tick` wiring all have to use the renamed fields together.

Renaming parameters has no effect on callers, because the handlers are only ever invoked through the `EventHandler` delegates wired in the designer code. In the result form, I am also correcting a comment that refers to `TotalCount` so that it names `SessionState.TotalPageCount`, which is what the code actually reads.

To verify this, the project first has to compile with no remaining references to the old field names. Beyond that, I want a check that, at the design size, the label and button panel heights match what the comment gives. The dialog should still centre on the CAD window. Cancel should still set `PlotState.CancelRequested` and close the dialog, and a single timer tick should show the dialog exactly once and leave the timer disabled.